Creating and disposing nested lifetime scopes from several threads at the same time can corrupt the dictionary that maps Autofac scopes to their wrapper services. The parent and all sibling scopes share this dictionary, and entries are currently added and removed without any synchronization. Concurrent scope creation and disposal should be thread-safe, so lookups and the dictionary's state stay consistent.

Today, when a nested scope is created, the new LifetimeScopeService is added to _typeResolverServices with a bare null-conditional Add. When a scope is disposed, its entry is taken out with a bare Remove keyed by its _autofacLifetimeScope. The comments say the dictionary is shared with the parent and every sibling scope. Two threads that create or dispose siblings at once can therefore mutate it at the same time, which a plain dictionary does not tolerate. The list of nested scopes already has its own _nestedLifeTimeScopeLocker, but that lock belongs to one scope instance, so it cannot guard an object that several instances share.

The simplest correct lock is the dictionary itself. Every scope that holds the reference agrees on it without any new shared locker field being passed around. The null check stays, now as an explicit if around the lock. Switching to a concurrent dictionary would mean changing the field type and whatever constructs and reads it, so I am not doing that here. Any other code that reads or writes _typeResolverServices probably needs the same lock and still needs a look. A test should create and dispose many sibling scopes in parallel and then assert that the dictionary holds exactly the surviving scopes, with no exception thrown.